The serial-port and model-selection code in this form is full of casts that do nothing: (int) around byte and ushort values used as indices, counts and SelectedIndex values, (float) and (double) around values that already widen on their own. They make the frame-building, reply-length and checksum logic harder to read and review, and they hide the few places where a conversion really matters. I want these no-op conversions gone so the code reads plainly. Nothing may change in behaviour: the same frames, lengths, checksums, comparisons and selections as today.

Today the form casts almost every narrow value before use. The model index in the series-change loop is cast to int when indexing model_buf. The stored model index from read_byte[4] is masked with 0x1F after an (int) cast and cast again when it goes into comboBox_model.SelectedIndex. com_count_now is cast before it becomes comboBox_com.SelectedIndex. send_long and read_long are cast to int in every serialPort1.Write and serialPort1.Read call and in every bytesAvailable comparison. The checksum loops index frame and read_byte through (int) casts. The protection checks cast P_min_value to float and ed_I to double.

None of these changes the result. C# already widens byte and ushort to int for array indexing, for arithmetic, for int parameters and for assignment to an int property like SelectedIndex. The code itself proves this: read_byte[send_long + 2] sits next to read_byte[(int)send_long] with no cast, and the loop bound send_long + read_long - 1 is plain int arithmetic. Masking read_byte[4] & 0x1F promotes to int before the explicit byte cast, so that outer (byte) cast has to stay and only the inner (int) goes. In the current-limit check, ed_I times P_min_value is already float arithmetic, and the 0.01 literal makes the whole product double either way. In the model check, ed_I == 0.0 promotes ed_I to double on its own, exactly as the explicit cast did.

I am only removing casts, not changing types. Another option the code suggests is to make send_long, read_long, com_count_now and the loop indices int so no conversion happens at all. That would touch field declarations and other files that assign into them, such as the 167 and 84 frame lengths set elsewhere. It also risks subtle shifts in the byte-sized arithmetic, like sum += frame[i], where the compound assignment into a byte quietly wraps the checksum modulo 256. Keeping the types and dropping only the redundant conversions leaves that wrap-around exactly as it is.

Each removal has to stay an implicit widening and never become a narrowing. Indices and lengths go from byte or ushort to int. bytesAvailable is compared against int sums. Its declared type still needs a look, but any integral type compares correctly with an int after the usual promotions, so the >= tests and the flag_send branches (9, 10, 11, 12, 13) keep their meaning. If one of these variables is wider than I expect, the compiler will reject the missing cast rather than change behaviour silently, so a clean build is a real check here. I leave the surrounding logic alone, including the flag_read_ok 7-to-8 transition and the 165 checksum bypass.

The related files get the same treatment: redundant (byte) casts on byte elements in their checksum loops, (int) casts on send_long in their Write calls, and (float) casts in drawing calls and (double) casts in comparisons. They should compile to the same behaviour, and I check them the same way, changing only the casts and no types or logic.

A test should show that nothing observable moves. For fixed inputs, the 15-byte request frames should carry the same checksum in frame[14] and be written with the same length. A reply with a given byte count should be accepted or rejected at exactly the same thresholds for each flag_send value. A stored model byte should still select the masked index only when it is below model_count for the series. The I_set lower-limit check should trip at the same boundary, for example rated 1.4 A with P_min_value 10 at 0.14 A.